The PosConfig controller declares itself in the belbebex.wpos namespace but still imports from belbebex.galvivio, the old namespace root, for PosConfig, PosTrade, CSPos, Common and the PosWeb alias. Now that the shared components live under belbebex.wpos, these references need to point there so the file compiles against them.

The controller sits in belbebex.wpos.App.POS.PosConfig.Controller, but its using directives still point at belbebex.galvivio.App.Components.PosConfig, PosConfig.View, PosTrade, PosTrade.View, DAL.CSPos and Common. The PosWeb alias still points there too. The namespace rename is going through the whole project: other forms such as FormMain and FrmMemberManage are getting the same treatment. While galvivio directives remain here, this file probably won't resolve types like its PosConfig and PosTrade views. I'm not moving to fully qualified names. Swapping the root inside each directive keeps the file's structure and keeps the PosWeb alias intact, and code written against PosWeb.X needs no edits.

In this file every galvivio import maps one-to-one to a wpos path. I still need to check that each target namespace actually exists under wpos. Elsewhere some namespaces are being dropped instead of renamed, for example PosUtil and SingleForm. The real test is that the project builds and this controller still opens its config views.